The downloads store still uses the old state names (Succeeded, Cancelling), while the shared download state set now has Running and Completed. The store therefore no longer matches it. Clearing finished entries, trimming an over-long list and marking interrupted entries on reload should all work with the current states. Rows written for long operations such as build preparation must then be cleared and recovered correctly.

The JSON queue store decides what is "finished" by checking for DownloadState.Succeeded or Failed. It uses that check when clearing the list and when trimming past MaxItems, where it walks from the end and removes only finished entries. On load, it rewrites any entry that is Queued, Running, Paused or Cancelling to Failed with the localized interrupted message. The state set has changed: Downloading became Running, and the finished state is Completed. Succeeded and Cancelling no longer fit. The new activity rows reach the store through UpsertAsync and end as Completed or Failed. The store has to recognise Completed as final, or those rows would never be cleared or trimmed.

I'm doing a direct rename in the three checks, not adding a mapping layer. The store should speak the same states its writers use. Cancelling leaves the interrupted set. Queued, Running and Paused still count as interrupted and become Failed on reload.

Tests should pin three things. Clearing removes Completed and Failed entries but keeps the rest. A reload turns Queued, Running and Paused entries into Failed with the interrupted message. Trimming past MaxItems removes only Completed or Failed entries.